The schedule inputs field `structure` holds only an integer id that indexes into the structures array. Other code already calls that same value `structureId`, and the plain name reads like the structure object itself. The field should be named for what it holds.

The inputs class holds a public int `structure`, and the build method sets it to 0. Callers use it as an index. The simulation code reads `structures.rawArrayUnsafe[schedule.structure].topoPositions` when it places an activity that enters as-late-as-possible. The structure-inversion path sets it from `inversion.structureId`, and another component sets it from `diff.structure.structureId`. Next to those sources the bare name `structure` is misleading, and it invites confusion with the real `structure` member on the diff. I am renaming the field to `structureId` to match its sources, not adding a typed wrapper. That keeps the change to a rename.

Because the field is public, every writer and reader has to be updated in the same change. That means the initializer in the build method, the assignment in the diff-based builder, and the read and the write in the simulation. There are probably no other users, but I still need to search the whole project to be sure. Behaviour does not change. An existing test that runs the ALAP insertion after a structure inversion should still pass, which shows the index is still wired correctly.